A few helpers in the point-cloud importer keep locals that add nothing. LoadScanTo3DAddin stores the activation result in an oddly named variable only to return it. OpenFile keeps the document from LoadFile4 even though it is never used. This is noise that slows readers down. Tidy it up and leave behaviour as it is.

LoadScanTo3DAddin calls CTSolidWorks.ChangeAddinActivation for the ScanTo3D add-in and saves the result in a local called tryFive. That name is unclear and tells the reader nothing. The method then returns it straight away, so I can return the call directly. In OpenFile, LoadFile4 returns a document that is assigned to doc and never read. Success depends only on the errors out-parameter being zero, as the existing comment says. I'll drop the assignment and keep the call so the file still loads. I'm not going to start checking the returned document here. That would change what counts as success, and this is meant to be a pure cleanup.

The same kind of single-use local cleanup probably belongs in the other tube-modeling code being tidied with this. Nothing here should change any result, so the useful check is that existing behaviour holds. LoadScanTo3DAddin should return exactly what ChangeAddinActivation returns. OpenFile should return true when errors is 0 and take its existing non-zero path otherwise.